Drawn geometries can be rotated, scaled and translated, but they cannot be skewed, cannot draw a shadow underneath themselves, and cannot be clipped to an area. The paint a geometry draws with is also only reachable by casting it to `IDrawnElement`, which is awkward for anyone customising geometries. Skew should animate like the other transforms and count as a transform when deciding whether one must be applied. Shadow and clipping should do nothing unless set. `Paint` should be an ordinary public property on every geometry. Existing geometries and their animated properties must keep working.

Right now `DrawnGeometry` animates four transform values: rotation, translation, scale and transform origin. Each is backed by a motion property and listed in the static `PropertyDefinitions` dictionary, which maps a property name to its getter, setter and motion property. `HasTransform` returns true only when rotation is non-zero, scale differs from 1 on either axis, or translation is non-zero. The geometry has no way to express skew, a drop shadow or a clip region. `Paint` is implemented explicitly as `IDrawnElement.Paint`, so `Dispose`-style cleanup has to cast `this` to reach it, and callers have to do the same.

For skew I follow the existing pattern instead of adding a plain property. I'll add a `PointMotionProperty` defaulting to (0, 0) and expose it as `SkewTransform` with `[MotionProperty]`, in degrees on each axis. A plain property would jump instead of animating and would be missing from the name lookup that animations probably rely on. The new entry in `PropertyDefinitions` mirrors the translate entry: it reads and writes through the geometry and falls back to (0, 0) when handed something that isn't an `LvcPoint`. I'm putting it next to the scale entry; the order in a dictionary initializer doesn't matter.

`HasTransform` has to consider skew too. Otherwise a renderer that checks this flag before touching the canvas matrix would silently drop a geometry that is only skewed. Because the default skew is (0, 0), a fresh geometry still reports no transform, so untouched geometries keep the cheap path. As with the other terms, the comparisons are exact floating-point checks against zero.

Shadow and clipping don't need animation. `DropShadow` is a nullable `LvcDropShadow`, and null means no shadow. `ClippingBounds` is an `LvcRectangle` that defaults to `LvcRectangle.Empty`, meaning no clipping. Using Empty as the default rather than a nullable avoids boxing and matches how a rectangle value is usually checked. These are only the model side. Whatever backend draws geometries still has to read skew, shadow and clip, and I need to check that rendering path, probably in the Skia backend, so the new values actually show up.

Making `Paint` a public implicit property still satisfies `IDrawnElement.Paint`, so code that reaches it through the interface keeps compiling. The cleanup method can then call `Paint?.DisposeTask()` directly, just like `Stroke` and `Fill`. One thing to look for is any subclass that already declares its own member named `Paint`, since that would now hide or clash with the base property. The new line and vector geometries build their definitions by merging `DrawnGeometry.PropertyDefinitions`, so they pick up `SkewTransform` without further work. Any other subclass that builds its own dictionary without merging would need the same treatment.

Tests should check several things. A new geometry has `HasTransform` false. Setting a non-zero skew on either axis alone turns it true. `PropertyDefinitions` contains `SkewTransform` and round-trips a point through its getter and setter, and a non-point value resets skew to (0, 0). A merged subclass definition such as the line geometry's exposes it too. The defaults should also be pinned down: `DropShadow` is null and `ClippingBounds` equals `LvcRectangle.Empty`. Finally, the cleanup path should dispose the paint assigned through the public `Paint` property, and the same paint should be visible through the interface.